Documents uploaded with a self-registration request stay in the shared upload folder (Temp) after the request is saved. The stored document rows point at that temporary location, where files from different requests sit together and may be overwritten or cleaned away. When a request is stored, each uploaded document should end up in a folder that belongs to that request, under the self-registration file path. The stored record should point to that folder, so the documents stay reachable with their request.

Today InsertSelfRegistrationDetails opens one transaction and writes the request, then its addresses, then its documents, and so on. For each McsSelfRegDocDto it inserts SQL_INSERT_DOC with document.Path and document.FileName exactly as they arrive, which is wherever the upload put the file. Nothing ever relocates the file. The database therefore records the Temp location, and the request has no folder of its own.

Inside the document loop, before the insert, I plan to add a small helper that works out the request's folder. That folder is Constants.ReportFolderPath.Enterprise.SelfRegistrationFilePath combined with selfRegUid1, plus a trailing separator. The helper moves the file there with File.Move, overwriting any existing file, and then sets document.Path so the insert stores the new location. I do this in the loop because selfRegUid1 is known there, and a second pass would need to update rows it had just inserted. The helper skips the move when the path already equals the request folder, as on an update of a request whose documents were kept before. It also skips when the source file does not exist. Either way the row is inserted with the path it came with. Null Path or FileName values are treated as empty strings.

The file move happens outside the database transaction. If a later step fails, the file has already moved while the rows roll back; I accept that for now. I also need to update the interface's doc comment to say documents move. A test should check three things: a Temp upload ends up in the uid folder and the row records that path, a document already in that folder is left alone, and a missing source file is still inserted unchanged.